The XdOnePlus comms code has redundant conversions where a plain cast or arithmetic already does the job. Examples are byte-to-enum, byte-to-ushort checksum addition, and integer division routed through double and Math.Floor. They add noise and imply behaviour that isn't there. Simplify them without changing results.

In the compliance check service, both reply parsers read the test result byte as `(ComplianceCheckResult)Convert.ToInt32(data[TestResultPosition])`. A byte converts to int exactly, and an enum cast from a byte is already legal, so the Convert call only adds clutter. The PM-size line nearby in the XdOnePlus parser already uses a direct cast, `(PmSizes)data[PmSizePosition]`. Casting the byte straight to the enum matches that style. It gives the same value, including for bytes that map to no defined member, since the enum cast doesn't validate either way.

The same cleanup applies elsewhere. The checksum loop adds bytes to a `ushort` and can use `sum += command[i]` directly. The deadline bytes don't need `.ToArray()` before spreading. The timezone hours are `xdOnePlusOffset / 4`. That division already truncates toward zero, which the existing comment relies on, so going through double and Math.Floor changes nothing. The comment claiming Floor has no effect should go too. Tests should pin that -22 gives -05:30 and +22 gives +05:30. They should also pin that the checksum and the parsed result values stay unchanged.